When the `<Attributes>` entry of the ADSI connector configuration lists names like "a; b, c", the names after the first keep their leading or trailing spaces. That yields attribute names such as " b" that won't match real directory attributes. Each listed name should be trimmed, and blank entries should be ignored.

Right now the "Attributes" case trims the whole string from `reader.ReadString()` once and then splits it on ';' and ','. The split uses `RemoveEmptyEntries`. So the outer whitespace is gone, but every inner piece keeps the spaces around it, and the comment even says so. A piece that is only whitespace, like the middle of "a; ;b", is not empty, so it survives as " ". Both of these end up in `extending` as bogus attribute names.

Trimming the whole string up front can't fix the inner pieces. So I'll split first and trim each name. Then I add a name only if its trimmed length is non-zero, which drops whitespace-only pieces too. The comment needs updating to say spaces around each name are removed. A test should check that "a; b,c" gives exactly "a", "b", "c", and that inputs like " ; , x ;" give only "x".